A media size name query that walks a table gets back one object line per row, but only one size name comes out. All rows should be read, with their hex-text names turned into readable names joined by ";", so that, for example, "A4;Letter" is reported.

Today `AddResponse` keeps a whole chunk as one response when it is not blank. `SeparateResponses` only starts a new response at an echoed "@PJL" line or after a form feed. A KGETNEXTOBJ reply that walks a table therefore arrives as a single item holding several "#oid" lines, and an operator that reads one object line per item probably sees only the first row.

I want to fix this in `AddResponse`, not teach each operator to parse many rows, because every operator shares the splitter. I collect the lines that start with "\"#" after trimming. If there are more than one, each becomes its own item with its newline put back. Otherwise the chunk stays as before, so single-object and INFO replies are unchanged. A multi-row reply loses its echo line and form feed, so I should check that no operator needs them. The remarks and summary on `BaseOperator` need updating too. A test should feed `MediaSizeNameOp` a two-row reply with hex values and expect "A4;Letter".